When a LandXML file holds more than one alignment and the user picks one to import, the import fails if a CgPoints group has no desc, or if CgPoints or Surfaces lack their optional name. These attributes are optional in LandXML, so such files should import the picked alignment and write its matching CgPoints without an error.

Right now, in the per-alignment filtering, each CgPoints group is read with cgPont.Attribute("desc").Value. A group without desc therefore throws a null reference, and the import stops with an error. Building the copied CgPoints reads cgPont.Attribute("name").Value, so a matching group without a name throws too. The Surfaces loop reads surface.Attribute("name").Value the same way. In each case an optional attribute is treated as if it were required.

I will read desc and the surface name with the explicit string cast, which gives null when the attribute is missing, and compare with lineName.Equals(...). That way a null simply fails the match and the group is skipped. I prefer this to an explicit null check at every spot. For the copied name, I will pass cgPont.Attribute("name") directly: the XElement constructor ignores null content, so the name is copied only when it exists. The desc copy inside the branch can keep .Value, because that branch runs only when desc equals lineName. A test should load a file with two alignments, a CgPoints with no name, an extra CgPoints with no desc, and a Surfaces with no name. It should check that the picked alignment is imported, that no error box appears, and that all of the group's CgPoint children are written.